The xUnit test names in the query tests carry prefixes like Q1_, Q2_ and Q3_, and the backup tests use B1_ through B7_. These codes add nothing a reader can use, and some repeat (two Q2_ tests, two B3_ tests), so they look like they mean something when they do not. The wanted outcome is names that say only the behaviour each test checks.

Every [Fact] in the query test class starts with a short code before the descriptive part. Examples are Q1_ListsTheInstancesOfTheRegistry, Q2_ListsTheDatabasesOfTheDefaultInstance, Q2_WritesANamedInstanceUnderItsOwnName and Q3_ReportsAMissingArgumentAndAFailedLogin. The part after the underscore already tells what is being checked. The prefix only groups tests by some numbering, and the numbers are not unique. That makes test runner output and failure reports noisier without making them clearer. The backup test class follows the same pattern with B1_ to B7_, so I rename both classes together and keep them consistent.

I drop the prefix and keep the rest of each name exactly as it is. I change no test bodies, attributes or assertions, so behaviour stays identical. I still need to check that no two stripped names clash within a class. I also need to look for anything that filters tests by name or by those prefixes, such as CI filters or scripts. Both the prefixes and the new names are part of this change. Nothing new needs testing. The existing tests should simply still be discovered and pass under their new names.